The proxy classes that build PowerShell commands are cluttered with needless casts to object, written in different styles. Some use `(object)x`, some `(x as object)`, and some use plain null checks. They should read consistently and plainly, and the commands they build must stay exactly the same.

Here the Get builder null-checks `Query` and `Attributes` through `(object)` before adding them to `getCmd`. The reason given beside it is to force a reference comparison and bypass any overloaded equality on `AggrAttributes`. The sibling proxies do the same with `as object`, or cast each argument to `AddParameter`. I want plain comparisons and plain arguments throughout. For the arguments this makes no difference: passing a nullable `ErrorAction`, a `ulong` `SeqNum` or a string to an object parameter boxes or converts exactly as the explicit cast did.

The null checks are the one place where behaviour could shift. If `AggrAttributes` (or `VolumeAttributes`) defines `operator ==`, dropping the cast routes the check through it. That still needs a look before I rely on it. If an overload exists, it must return true for null. The comment then no longer describes the check and probably wants rewording. A test should build the command with `Query` and `Attributes` null and non-null and confirm the same parameters appear.